Tapping auto strengthen on an equipment item in the servant equipment panel sends two strengthen requests to the server for the same equipment. The server then treats one tap as two strengthen requests. One tap should send exactly one request (mode 1), so that, for example, a sword goes from Lv2 to Lv3.

The handler first stores the current fight power. It then calls PlayerCellInvoker.PlayerRequestStrengthEquip with mode 1 for receiveDataEquipProperty.EquipID and opens the waiting-response window. Next it disables AutoStrengBtn and StrengBtn, and then calls PlayerRequestStrengthEquip again with mode 0 for the same equipment before watching fight power. The existing comment even notes that one click issues two requests. The second, mode-0 call is the bug. The fix is to remove it and keep the mode-1 request, because auto strengthen is the mode-1 action. I also want to drop the comment that describes the double send.

Everything else should stay as it is: the waiting window, the disabled buttons, and WatchProperty. The plain strengthen button probably has its own handler, and I still need to check that it sends mode 0 once. A test should tap AutoStrengBtn on the sword and assert three things: a request with equipPos=1 is sent, no equipPos=0 request appears, and the label reads Lv3.